Two identifiers in the GameLogic helpers are misspelled: the public list extension `TraverceBack` and the `ortogonalDirection` parameter of `GetCoord`. Callers should be able to use `TraverseBack`, and the code should read correctly. Behaviour must stay exactly the same.

`GetCoord` places `splitDirection` and the orthogonal value into a `Vector2`. Their order depends on whether the mode is `SplitHorizontaly` or `SplitVertically`, and any other mode throws `ImpossibleCaseException`. The misspelled parameter is private to this static method, so renaming it is local. The only risk is a caller that passes it by named argument, which is probably none but is worth a quick search. `TraverceBack` is different: it is a public extension on `List<T>`, so every call site in the project must be renamed along with it. I could keep the old name as an obsolete forwarding alias, but this is in-project game code with no outside consumers I know of. A clean rename that the compiler checks is simpler than carrying a misspelled alias.

Neither method's logic changes. `TraverseBack` still computes indices from `Count.Traverse()` and still carries its warning about changing the list mid-enumeration. Alongside this I'm tidying nearby noise: a redundant float cast in another `GetCoord`, the fully qualified `Debug.Log` calls, which can use a `UnityEngine` using, and the `GameLogic.SetInfoHelper` calls, which need no qualifier inside `GameLogic`. The main check is that the project builds with no leftover references to the old name. A small test should pin that `TraverseBack` yields the elements in the order it did before (probably reverse), and that `GetCoord` swaps the axes for the two split modes and throws for any other mode.